The smoke-system screens do the same tree, tab and check-box work through several overlapping helper sets. The system sheet alone reaches into UserInterfaceOperate's tree, tab and combo-box operations, while other screens use extension methods, StackPanelOperate or the old WPF.TreeViews calls. The result is duplicated behaviour that can drift apart. A comment also calls the start-area controls combo boxes when they are check boxes. I want every screen to share one set of tree, tab and check-box helpers, with no change to what the user sees, so that fixes land in one place.

Today the smoke system sheet does its tree, tab and check-box work through UserInterfaceOperate. AddTreeViewItem adds a compartment node under the system root, and its boolean result decides whether CreateFireCompartmentTabItem also runs. GetSelectedTreeViewItemHeaderText, DeleteTreeViewItemByParentHeaderText and SelectTreeViewItemByHeaderText drive the move-up and move-down rebuild. GetSelectedTabItem and DeleteFireCompartmentTreeNode drive deletion. ComboBoxOperate clears and refills the start-area panel. GetTotalSmokeSystemName collects names for the duplicate-name check. Meanwhile the main window, the fire compartment sheet and the rename dialog do the same jobs through their own routes, so there are three or four versions of "add a node", "find a tab" and "refill the check boxes".

I will move this sheet onto the shared helpers the other screens are switching to. TalrobexRSmokeTreeViewHelper covers tree work, TabControlOperate covers tabs, and Checkbox_Methods covers the start-area panel. Doing the whole set at once matters. If only some screens move, a node added by one helper gets looked up by another with slightly different matching rules, which is exactly the drift I want gone. I also prefer plain static helpers taking the control as an argument over the extension-method style some screens used. It makes the dependency visible at the call site and matches how this sheet already calls things.

The contracts have to line up, and I need to check each one. The add-compartment path creates the tab only when AddTvItemCheckExist returns false. That helper must therefore return true when the node already exists and false when it has just added it, or tabs and nodes stop being added in pairs. It takes a trailing 0 argument whose meaning I still need to confirm; probably it selects the level under the root. The main window's load path must pass the same value. GetSelectedChildText has to keep returning null when nothing under the system root is selected, because both move handlers bail out on null. TvRemoveAllNodes must clear only the children of the system root and keep the root itself. Otherwise the re-add loop has no parent to attach to. SelectTvItem has to match by header text so the moved node is reselected after the rebuild.

For the duplicate-name check, I switch to TabControlOperate.GetAllTabHeaders on the parent TabControl. This only works if each system tab's header equals its system name. I believe that holds, but I still need to confirm it. Otherwise the distinct-count comparison no longer catches a clash. On delete, the freed smoke areas go back into FirstSmokeAreaList, which is sorted, and then the start panel is cleared and refilled through GlearCheckboxes and AddCheckBlocks. The comment there wrongly says combo boxes, and I will correct it to check boxes. RemoveTvItem replaces DeleteFireCompartmentTreeNode and must find the compartment by the header captured before the tab is removed.

The other sheets change along with this one. The main window's load path builds system tabs, compartment nodes and tabs, and panels through the same helpers. The compartment sheet's move buttons use RetrieveAllSelected, GlearCheckboxes, AddCheckBlocks and FindCheckBox. The rename dialog uses CheckTvItemAlreadyExist and RenameTvItem. The root node is built through AddTvRootCategory when a system sheet is created. Stale using directives go in each file, and the shared namespaces come in.

A test should pin down several behaviours. Adding a compartment yields exactly one node and one tab, and adding the same name again yields neither. Moving up or down reorders the nodes under the root to match strFireCompartmentNameList and leaves the moved node selected. Deleting removes the tab, the list entry and the node, and puts the freed areas back into the start panel in sorted order as check boxes. Renaming a system to an existing system's name resets the box.